The x1/x10/x100/Max multi-buy buttons live inside the shop, so they disappear whenever another menu tab is open. They should stay visible on screen at all times. Grog prices and helper texts should also still update correctly while the shop tab is hidden.

Right now the scene builder parents the MultiBuy object under menu.ShopObjects. When the player switches to another tab, the whole shop subtree is hidden, and the multi-buy selector goes with it. I want to re-parent it onto the canvas itself, placed at 0, -560, so it sits outside every tab. I'm keeping the helper grid and grog list under ShopObjects, since those belong to the shop.

There is a related risk once content updates while the shop is inactive. ButtonGrog looks up its price Text with GetComponentInChildren<Text>(), and by default that skips inactive children. So I'm changing it to the include-inactive overload, which keeps prices updating while the shop is hidden. The boss test should pin this down. It switches to the item tab, kills the boss and collects the special loot there, then goes back to the shop and checks that the special helper text reads the updated 25 DPS. Other lookups that use inactive-skipping calls probably need the same check.